When a USB ticket is printed with a logo configured, the paper height leaves out the logo's height, so the printed content may be cut short. Tickets that carry a logo should get enough room for it, and a test should cover printing with one.

The paper-size choice in the USB printer branches on whether imp.rutaImagen contains "logo.". The branches are swapped. The logo branch calls the calcularAltoPapel overload that ignores the image height, and the no-logo branch adds imp.altoImagen. I will swap the two calls rather than always adding altoImagen, because without a logo nothing is drawn and the extra height would only waste paper. The detection still depends on the file name containing "logo.", so any test image has to be named that way.

The existing USB print test only prints a plain ticket, so the logo path is never exercised. I plan to build the ticket first, write a small blank PNG to images/logo.png, and set rutaImagen, anchoImagen to 200 and altoImagen to 80. Then I print it and keep the same page assertions, such as "Prirenix" appearing. This pins down that a ticket with a logo still prints its full text.